The settings form declares every static text element as `ActionButton2`: headings, descriptions, notes, captions, units and the preview text. The name says "button" while these are plain, non-interactive labels that carry a style such as Strong or Muted. Anyone reading or extending the form gets a wrong idea of what these controls do and may wire click behaviour into them. I want the label type to have a name that says it is an informational text label. Every usage in this form and its helper methods should be updated to match, with no change in behaviour or appearance.

Right now the form builds five pages: layout, font, palette, virtual IP and VPN. Almost all of their descriptive text fields are typed `ActionButton2`. The helpers `Wrapping`, `Heading` and `Description` also take an `ActionButton2` parameter. Their bodies treat it only as a label: they set `AutoSize`, `MaximumSize`, `Location`, `Size`, `Text`, a heading font and `Style = LabelStyle.Muted`. Some fields are set up with `Style = LabelStyle.Strong` or `OwnFont = true`. Nothing here treats the control as clickable. The trouble is the name. It sits next to the real `ActionButton` used for tabs, close, connect, browse and reset. So "ActionButton2" reads like a second button variant, when it is really the themed label.

The fix is to rename the type to `InfoLabel` and update every declaration and helper signature in this form. I'm choosing a rename over deriving a new class from `ActionButton2`. A subclass would leave the misleading name in the codebase, and the two would drift apart. I'm also not switching these fields to the plain WinForms `Label` or to the existing `AutoSizeLabel` that `ipStatus` uses. The code depends on the `Style` and `OwnFont` properties and on `LabelStyle`, which probably exist only on this themed type. `AutoSizeLabel` stays as it is for `ipStatus`; merging the two is a separate question.

The class definition itself lives elsewhere and has to be renamed there, along with its file if the file is named after the class. Any other forms or controls that use `ActionButton2` need a look too; probably there are a few. A project-wide search for the old identifier should leave zero hits, including in XML doc comments and anything that refers to the type by name as a string. Code that looks controls up by type or name, such as theming code that walks `Controls` and checks for the label type, would keep working after a compile-time rename. Anything string-based would not.

Edge cases are limited because this is a pure rename. The `Style` and `OwnFont` initialisers have to keep the same property names on the renamed type. The heading font comment still says the form disposes the heading fonts itself, and that stays true because only the parameter type changes. `previewLabel` with `OwnFont = true` must still keep its own font rather than take the theme font.

Beyond this file, theme-application code that switches on control type needs its case label updated. A designer file or resource keyed by the old type name would also need changing if one exists.

Tests should check that the settings form still constructs and shows all five pages with the same text and styles. Headings should get their larger font, descriptions should stay Muted, and captions should stay Strong. A simple reflection check that no type named `ActionButton2` remains in the assembly would stop the old name from coming back. Beyond that, a clean build is the main guarantee, since the compiler catches any missed compile-time reference.